The string handling around the OCI statement wrapper and the dialog data exchange is hard to follow. The ATL string class and its base appear under opaque one-letter type names. The helpers that return a string's buffer, its length, or a writable buffer have names that say nothing about what they do. Anyone reading the bind and define code, or writing tests against it, has to guess what each piece is. I want these types and helpers to carry their ordinary ATL names everywhere they are used, with no change in behaviour. The code should then read as plain CString handling.

Today `ath` takes an `ATL.m*` for a string bind. It computes the entry at `p + slot * 28` and writes the bind name at +40, the buffer from `bam` at +44 and the length from `bap` at +48. It puts 1 at +52 for OCI character data and clears the flag at `(slot + 2) * 28`. `atk` takes the same `ATL.m*` for a string define. It asks `bfx` for `len + 1` bytes and records `len` at +3404. It keeps the string pointer itself at +3428 so the buffer can be released later. `auz` and `axb` bind dialog members at fixed offsets through `DDX_Text` with `ATL.m*` casts. Nothing here is broken. The problem is that `m`, `n`, `bam`, `bap` and `bfx` hide what they are, and even the comments have to talk in those terms.

The fix is a rename. `ATL.m` is the CString class and `ATL.n` is its simple-string base, so they become `ATL.CStringT` and `ATL.CSimpleStringT`. `bam`, `bap` and `bfx` become `GetString`, `GetLength` and `GetBuffer`. The comments in `ath` and above `atk` get reworded to match. I considered changing `ath` and `atk` to take the base type directly and dropping the casts. I am keeping the derived type in the signatures instead, because callers hold CString objects and store them as such. The `*(ATL.CStringT**)` slot at +3428 also records the object the caller passed. The cast to the base pointer stays at the point where a base-class helper is called, as it does now.

The main thing to get right is that behaviour does not move. The slot multipliers 28 and 48 stay, as do every field offset, the `len + 1` request against the recorded `len`, and the type code 1. Only names and cast targets change. The method names `GetString`, `GetLength` and `GetBuffer` must not collide with anything else in the partial `Module1`. Several helpers already live there under their real names, such as `SetString`, `ReleaseBuffer` and `DDX_Text`, so that still needs a quick check. Wherever the two types and the three helpers are declared also needs the rename. I still need to look at those declarations.

Every user has to follow along. The release path reads the stored pointer back at +28 of a define entry and calls `ReleaseBuffer`, so its cast changes to the base type. The registration dialog update calls `SetString` on the member at +124, and that cast changes too. The console tool allocates CString bind values and cells, binds the values with `ath`, defines the cells with `atk` and prints them through `Str`, so its casts change as well. The test helper `CStr` and the test locals switch to the new names. A search for any remaining `ATL.m`, `ATL.n`, `bam`, `bap` or `bfx` should come back empty.

The tests should pin down what the rename must not disturb. After `ath` on a string set to "abc", the pointer at +100 must equal `GetString` of that string, with 3 at +104 and type 1 at +108. After `atk` with length 10, the define entry must hold 1 at +8, the self-pointing length slot at +16, 1 at +24, and the original string pointer at +28. `ata` should then report that the define needs `atc`. The insert-then-select round trip with "one" and "twenty" should keep passing. That shows the renamed buffer and length accessors still feed OCI the same data.